Several UI tests that press a print button collect every open BC_KT report window, check the single one, then close all of them. Any report window left open from earlier would be picked up, broken into `Single()` or closed wrongly. Each test should check and close only the report window its own click opened, with that logic shared.

This test sets "so_id" to "5502", runs btn_in_Click under StandIn.Answering for PBP_KIEU_BC and Dialogs.With, and then takes every open QuameFen.BC_KT. It asserts that the single one has b_ten "mau_chung.rpt" and closes them all together with f in a finally. Because it takes every open form, a report window left behind by an earlier test makes `Single()` throw, and closes a window this test never opened. One sibling test already works around this by snapshotting the open report windows first and using Except. The other print tests copy the same lines.

I am moving the snapshot, run, `Single()` check and close-only-the-new-windows steps into a shared helper, Viewer(job, check), next to Click. A small Report(bc) helper pulls the ReportDocument out of crystalReportViewer2. This is better than adding Except to each test by hand. f.Close() runs after Viewer. Previously it sat inside the finally, so it also ran when the assertion failed. Now it runs only when the assertion passes. That is acceptable because the using block still disposes f. The test should still fail when no report window, or more than one, appears.